The device-table setup in the LPC2xxx programmer is hard to follow. It builds seven sector-size lists named list through list7. Several are never registered, and one duplicates another. Its own doc comment has to explain which lists are dead. The device constructor calls pass sizes and counts as hex literals that don't read like the datasheet figures. Nearby address variables have meaningless names such as num and tt. I want this cleaned up so someone can check each part's flash layout at a glance. What the bootloader is sent, and what each device reports, must stay exactly as it is now.

InitDevices currently builds seven lists. Only list4, list6 and list7 reach this.devices. LPC2129 and LPC2292 share list4, which has 17 entries of 0x2000 with indices 8 and 9 raised to 0x10000. LPC2388 gets list6. Its third loop runs from 0x16 to below 0x1c, so it holds 8 entries of 0x1000, 14 of 0x8000 and 6 of 0x1000, 28 in all. That matches the 0x1c argument passed for it. LPC2468 gets list7, whose third loop stops below 0x1b, giving 8, 14 and 5, or 27 entries, matching its 0x1b argument. list, list2 and list3 are never used, and list5 is an exact copy of list7. The doc comment even admits that some lists are built but not registered.

The trap here is the numbering. list5 looks like the natural fifth device list, but it is the 27-entry layout, while LPC2388 uses the 28-entry list6. I'll name each list after the part it serves: lpc2129Sectors, lpc2388Sectors and lpc2468Sectors. I'll rewrite the loop bounds in decimal, with 22 and 28 for the 2388 and 22 and 27 for the 2468. I need to recount afterwards so each part keeps exactly the entries it has today. The 2292 keeps sharing the 2129 list, as it does now, and I'll leave that alone. Whether it truly has the same layout is a hardware question, not something for this cleanup. The comment explaining sectors 8 and 9 stays. I'll drop the doc comment's sentence about unregistered lists, since they will be gone.

For the constructor arguments I'm only changing the base. 0x100 becomes 256, 0x10 becomes 16, 0x11 becomes 17, 0x200 becomes 512, 0x60 becomes 96, and 0x1c and 0x1b become 28 and 27. The trailing block-size arguments stay as 0x2000 and 0x1000, because in hex they read as sector sizes. The CPU IDs also stay in hex. The third value now visibly equals each list's length, which makes a mismatch easy to spot. I'm deliberately not deriving it from list.Count or reworking the constructor. That would touch LPC2xxxDevice, and I want this to be a pure readability pass.

Elsewhere, the GO path computes RAMStartAddress plus Address into num. The write path does the same into tt and then uses tt in the block-alignment check and the "W" command string. Both become ramAddress. The two methods are separate scopes, so reusing the name doesn't clash. The strings built from it are unchanged, so "G … A" and "W … length" go out exactly as before. In the byte-to-character encoder, casting the backtick character literal to char is redundant, so it becomes a plain literal.

Nothing outside this class should need to change, because no public signatures or names move. I do want to check that nothing reflects on or serialises the devices table in a way that depends on list identity. Because the 2129 and 2292 still share one list instance, behaviour there is unchanged too.

A test should pin down the registered layouts, since they are the only real risk. It should check that LPC2129 and LPC2292 have 17 sectors, with 0x10000 at indices 8 and 9 and 0x2000 elsewhere. LPC2388 should have 28 sectors in the runs 8×0x1000, 14×0x8000, 6×0x1000. LPC2468 should have 27, in the runs 8×0x1000, 14×0x8000, 5×0x1000. The test should also assert each device's CPU ID and the numeric constructor values. If a serial stub is available, capturing the "G" and "W" command text for a known RAM start and offset would confirm that the renames left the wire format untouched.